When a bill whose cells use referenced drop-downs or referenced radio buttons is reopened, those cells no longer show their reference kind. The format bar loses it, and saving again can drop the cell formats. Reopened reference cells should keep their kind so the bill round-trips unchanged.

On load, the code walks GetFillUserFunList for the form and just appends each function, wrapped as a UserDefineFun2, to BillCell.UDF2s. The function list comes back, but nothing tells the cell at the function's cell variable that it is a referenced radio or referenced drop-down. The format bar then shows the wrong type, and a later save has no format to write for those cells. I want BillCell to own this. A ReadRef method adds the function to its internal list, finds the cell via GetCellVar, and sets the format's Kind to 引用单选 or 引用下拉 based on IsRadio. For drop-downs it also copies FillType into DropType. If the cell variable cannot be found, the function is still kept but no format is touched.

Doing this inside BillCell is better than adding more logic at the call site. The format lookup (fmt) and the udf2 list are internal to BillCell, and the call site stays a one-liner.

The test saves a bill with one referenced drop-down and one referenced radio, then reopens it. It checks that the format bar shows 下拉框 and 单选框 with the right FillType. It then saves again and checks that both functions (FillType 1 and 3) and both cell types persist.